Two bugs need fixing. LCM(0, 0) should return 0 instead of failing with a divide-by-zero. The command-line parser should read a bare name:value argument, with no leading dash or slash, as a named parameter with that value. Today it treats the value as a parameter name.

LCM divides val1 by NT.GCD(val1, val2) before multiplying. When both inputs are zero, the GCD is probably zero, so the division throws. I can't pick a sensible divisor for that case. An early return of 0 for the both-zero case is the conventional answer and avoids it. When only one input is zero, the GCD is the other value, so the existing formula already gives 0.

In the argument parser, the two-part case assumes the token looked like -name or /name. In that shape parts[0] is empty and parts[1] holds the name. A token like name:value probably also splits into two parts, but parts[0] holds the name. The code still takes parts[1], the value, as the pending param.

I keep the existing step that flushes any pending param as "true". Then, when parts[0] is non-empty, I store parts[0] with the value stripped of quotes through regRemoveQuote. The first occurrence wins, matching ContainsKey elsewhere. I clear param so the next token isn't attached to it.

Tests should cover LCM(0, 0) == 0, LCM(4, 6) == 12, and a quoted name:"x y" argument. They should also check that a /flag before it still gets "true".